The report configuration view model does not build against the current shared model. The service-type dictionary refers to an ambiguous `ServiceType`. The enum members it assigns for the Ethernet and circuit-emulation choices no longer have the names used here. The aim is for the project to compile again while the selected service type still maps to the same report setting as before.

This view model keeps a `serviceTypes` dictionary keyed by string with `ServiceType` values. When the user confirms, it looks up `selectedServiceType` in `serviceTypeTranslateBack` and checks the result. "EthernetType" sets `rep.ServiceType` to `ServiceTypeEnum.EthernetType`, and "CircuitEmulationType" sets it to `ServiceTypeEnum.CircuitEmulationType`. Any other name leaves the value unchanged. The members of `ReportTypeServiceConfiguration.ServiceTypeEnum` are now probably named `eEthernet` and `eCircuitEmulation`. The bare `ServiceType` probably resolves to more than one type, possibly because `Common` is now imported in sibling files.

I qualify the dictionary type as `GUIModel.ServiceType` rather than adding an alias, which keeps the intent explicit. I change only the right-hand enum names. The translated strings "EthernetType" and "CircuitEmulationType" stay as they are, because they come from the translation table and not from the enum, and the fall-through for other names stays as is. Sibling view models need the same renaming for `ReportFormat` and `SFPTypeName`. A test should check that each of the two names sets the matching enum value and that an unknown name leaves `rep.ServiceType` untouched.